For print types Frente and Verso, the generated SICOOB CNAB 240 line is too short and never contains the message text. Each line must be exactly 240 columns with the message in its slot so the bank accepts the file and prints the intended text.

Today `ToString` writes 18 columns of control, service and print-type fields. For Frente and Verso it then adds the 2-column `myNumero_Briridor_Impressa`, then `t = t ?? ""`, which does nothing because `t` is a string that is only ever appended to. After that it writes the 2-column `myTipo_Fonte` and the 78-column `myCNAB_01`. That makes 100 columns, not 240. The missing 140 columns are the message field, which belongs between the line number and the font type. I replace the no-op with `myMensagem` at width 140 through `Textos.Pegar_Texto_Largura_Fixa` and correct the summary to 222 columns (2+140+2+78). Just padding the tail to 240 would give the right length, but the font type and CNAB filler would sit at the wrong offsets and the message would be lost.

Accents are stripped only after the whole line is built, so an accented message is handled the same way as the other fields. A long message is probably cut to 140 and a short one padded; that depends on `Pegar_Texto_Largura_Fixa`, which still needs a look, including what it does with a null `myMensagem`. The five-text branch for other print types stays as it is. A test should check that Frente and Verso each produce exactly 240 characters, with the message at columns 21–160 and the font type at 161–162.